The bill-details section of the billing page sits in a table cell that spans only one column. The rows around it probably use two columns, so the block looks cramped and out of line with the rest of the table. It should stretch across the full table width.

The page builds its markup as a series of parsed sub-objects. Right after the tbl_billDRP control, a literal closes the current cell and row and opens a new row with a plain td. Then tbl_bill_details and txtpass_code are added inside that cell. The row before it probably has two cells, with the exclaim table and the dropdown table, so a single unspanned cell leaves the details confined to the first column. The table then looks ragged.

The least invasive fix is to add colspan="2" to that opening td inside the literal string. The quotes must be escaped inside the C# string. I'll leave the controls themselves alone, and the resource-based literal before tbl_billDRP as well. I can't read that literal here, so I should check that the table really has two columns and that the later literals close this cell correctly. A test should render the page and confirm that the cell holding tbl_bill_details carries colspan="2" and that the rest of the markup is unchanged.